Emailing scan results sends each out-of-date item as a separate repeated "item" parameter. The "emailresults" service call should instead receive the whole list as one "items" value, one item per line. That way the emailed list matches what the user was shown.

Today Send picks the items, either the explicit Items or the Functional and Critical entries from ScanResults.Load(). It builds a flat list that starts with "email" and the address. After that it adds an "item" key and a "Name LatestVersion (Vendor)" string for every entry. So the request carries the "item" key once per entry. The need is that "emailresults" receives the list as a single "items" field, one item per line.

I'll keep the same per-item format and map it with ConvertAll. Then I pass "email", email, "items" and the lines joined by "\n" straight to Service.Call. That also drops the hand-built values array. An empty selection now sends "items" with an empty string rather than leaving the key out. The service side probably needs a look to confirm it splits on newlines. A test should pin down that the Critical and Functional items reach the call as newline-separated lines in this format, and that UpToDate ones are left out.